The work item page in the client shows an item's description, fields and comments, but its attachments can't be handled there. A user can't attach a file to a new or existing item, get a stored attachment back, or remove one without leaving the page. The work item web service offers no SOAP calls for sending an attachment's contents, reading them back, or deleting one. We want the page to list an item's attachments, let users add files with a description and delete attachments, and store those changes when the item is saved. The stored bytes must come back exactly as they were sent, large files included.

The web service already lists attachment details through ListAttachmentInfo, but it has nothing that writes, reads or removes contents. Helpers already has AddAttachment, GetAttachment and DeleteAttachment, so I am adding thin web methods over them rather than new storage logic. AddAttachment takes the file as a byte array. Base64 in SOAP is simple, and the client proxy can use base64Binary for it. The method builds a MantisItemAttachmentFullDetail from msgID, fileName and description, computes FileCRC with FileCRC32 over a MemoryStream of the bytes, and sets FileLength and AttStream. It wraps the attachment in a one-element collection and passes that to Helpers.AddAttachment. I am assuming the helper fills in att.AttID, which I return through out attId; that still needs a check. An empty fileName or null contents returns INVALIDPARAM before the helper is called.

GetAttachment follows a different login path. It uses GetAuthUID, because Helpers.GetAttachment takes a user ID, not a session. It passes a 262144 chunk size and casts the stream it gets back to MemoryStream to call ToArray. That cast only holds if the helper hands back a MemoryStream, which I should confirm. Contents stays null on any failure. DeleteAttachment needs the itemid as well as msgID and attId, because the helper takes all three.

On the client, AddEditItemControl2 gets an AttachmentControl. Display gives the control a copy of the item's attachments, so rows added on the page don't go out with the item. Save reads every added file that was not deleted again on the page before it stores anything. An unreadable file therefore stores nothing, and files deleted again on the page are skipped. After the item is added or modified, Save sends each file it read using the item's MsgID. The proxy's partial class needs the three matching SOAP methods. The end-to-end test should add a file larger than the 262144 chunk and a small file with one description, save the page, and check that both names and the description are listed. It should then fetch the big file and compare it byte for byte.